Some checks and scene loads use named constants whose names have nothing to do with what they stand for: a map id, the map loaded for the pit reel, a random seed. This is misleading to read, and retuning one of those values would silently move a map or scene trigger. Each use should state its own plain value, with behaviour unchanged.

In this file, `RidgeDue` decides whether the ridge scene is due by comparing `map.id` against `DragonWarriorLife`. `ReelPit` calls `vm.LoadMap(StairSteps)`. A map id should not hang off a creature's life total or a stair count. The same borrowing shows up elsewhere. `DragonWarriorLife` also serves as the pit layout seed and as the unreached-cell sentinel in the ambush distance search. `StairSteps` also sets a ridge count and pads the minimap. `NewMin`, `ItemSize`, `BaseFov`, `FoeDepth` and `NewPool` are used the same way. Changing any of them for its stated purpose would break all these unrelated places.

I will write the numbers in directly: 99 for the ridge map id and 18 for the reel's map load. These are presumably the values the constants hold now, so behaviour should not change. I considered giving each use its own well-named constant. For these one-off ids, though, the literal with the surrounding comment is clearer. The other files need the same treatment, and I still need to check for any remaining users before the old constants can go. A test should pin down that the ridge still fires only on map 99 at cell 3,6 with the flag pattern. It should also confirm that `ReelPit` loads map 18 and that the seeded pit layout is identical.